The spectator replay streaming code uses the name `frames` for the int32 at offset 8 of the "INFRPL1\0" header, and its comments call it the "frames" value too. That value is really the byte length of the starting state block that sits before the stride-sized records. The real frame count is at offset 16 and in the X-Infinite-Frames header. Readers mix the two up, and the size checks (`20 + frames`) look wrong at a glance. The names and comments should say what the field holds. Behaviour must not change.

In the upload/download loop, a local `frames` is declared with `failures` and `stride`. It is set in two places. When resuming a download, it is read from the 20-byte prefix at offset 8. In the probe path, `headerFrames` from the `BinaryReader` is copied into it. In both places the value is used only as a byte count. It is range-checked between 24 and 16777216. It is added to the 20-byte header to find where records start. The remainder `(uploaded - 20 - frames)` must divide evenly by `stride`. It is part of the Ready threshold `20 + frames + 180L * stride` and of the ending length `20L + frames + (long)count * stride`. None of these uses treats it as a count of frames.

The confusion comes from the name and the comments. The header comment says "then int32 frames at 8, stride at 12 and the frame count at 16". So two different fields are both called frames. In the ending block, `count` is parsed from X-Infinite-Frames and multiplied by `stride`, while `frames` is added as raw bytes. Anyone checking that arithmetic has to work out that one "frames" is a size and the other is a count. The worked examples ("frames 24 and stride 4 give 20 + 24 + 720") make this worse, because they read as if 24 frames took 24 bytes.

I'll rename the local to `stateSize` and the probe's `headerFrames` to `headerStateSize`. I'll reword the comments to say "state size" and "starting state". I could also add named constants for the offsets or a small header struct that both paths parse, since the two parsers repeat the same bounds check. That would change more than the naming problem needs, and it would mix a refactor into a change meant to have no effect on behaviour. A plain rename is easy to review: every comparison, bound and error message stays exactly as it is.

There are no new edge cases, because no expression changes beyond the identifier. I need to catch every use so that nothing still reads a stale or unassigned name. The uses are the declaration, the resume read and validation, the Ready computation after the resume, the probe assignment and its Ready computation, and the `expected` computation at the ending. The magic check, the 32 MiB cap (33554432), the 10000000 marker written at offset 16, and the one-partial-record tolerance before `SetLength` all stay as they are. The comments at offset 16 and on the marker already speak of a frame count, which is correct, so they stay.

Nothing outside this method should depend on the local. The header layout on the wire is unchanged, so the server and the replay writer are unaffected. Whatever code writes the INFRPL1 header might use the same misleading name, and I'd like to check that separately so the terms match, but that is not needed for this change.

A test should show that behaviour is the same. Resuming a file with state size 24 and stride 4 should give Ready at exactly 764 bytes and not at 763. A resume file whose tail is not a whole number of records should still throw "Incomplete spectator continuation.". An ending with count 100 should accept 444 to 447 bytes, truncate to 444, and reject 443 and 448. A header with a state size below 24 should still be rejected in both the resume path and the probe path.